After reading a Midnight configuration back from the device, the displayed time bars come out wrong: the four stored times land in the wrong slots. Reading should show the same times that were written, so a read-back configuration can be trusted and edited.

The read loop fetches four 2-byte times from ADDR_MIDN_TIMES, stepping the address by i * 2, and puts slot i into Form_Midnight.bars_time[i]. According to the comment I'm adding, WriteParameters_Midnight stores bars_time[i + 1] in slot i. So the read is shifted by one index against the write, and every boundary appears one position too early. bars_time[0] and bars_time[5] are not stored at all. Form_Midnight_Activated derives them from the stored four. That derivation probably only works if indices 1 to 4 hold the right values. I still want to confirm this in that handler.

The fix is to read slot i into bars_time[i + 1] so it mirrors the write. I'm not shifting the writer, because it defines the layout already on devices. A test should write a Midnight profile, read it back, and check that bars_time[1..4] match. It should also check that the recomputed ends are sane. This relies on the view being refreshed after Read, which the VisibleChanged hookup and the menu-item PerformClick in the read path now handle.